Several test classes each keep their own copy of a helper that captures what the game prints outside a typed command, done by swapping Console.Out for a fresh writer. The copies are duplicated and differ in detail. Tests should share one way to capture this output, consistent with how Play already reports printed text.

Today Play in the base test class records the length of output's string builder, starts the scene and runs one frame on first use, executes each command, and returns the text appended since that mark. ShopTests has its own Log, AdsTests its own static Printed, and RideTests and ViberTests swap Console.Out inline. All four redirect the console to a private StringWriter and restore it afterwards. If the action throws, the console is never restored. The redirection also bypasses the shared output writer, so text printed during the action does not land in the test's overall log.

I will add a protected Printed(Action) to the base class that takes the same length mark, runs the action, and returns the new tail. Play will then wrap its start-up and command loop in it. The per-class helpers go away and the inline swaps become Printed calls. AdsTests' Show has to become an instance method because Printed is no longer static. The existing shop, ads, ride and Viber assertions should still pass against the captured text.